Custom data validators cannot see the data the caller passes when running a cell's validation. When Execute on the sheet's DataValidations gets a context object that is not a plain value, that object is dropped and only the cell's value reaches the validators. I want a validator to judge a cell through that context, such as an approval flag, while the rule's own check still runs first and can reject the value by itself.

Today DataValidations.Execute picks the value to judge: the context if it is a string, a primitive or a DateTime, otherwise the sheet's value. Any other context is discarded. It then calls DataValidation.IsValid, which is virtual and asks each validator IsValid with only sheet, row, column and value. A validator that needs caller-supplied data has nowhere to get it. I'll carry the value and the context together in a MatchData. Execute fills ContextData only when the context is not a plain value. DataValidation gets an Execute that runs the rule's own CheckValue first and stops if that fails. Each validator is then asked IsMatchedInternal, which defaults to its IsValid, and a match may adjust the result through Apply. GetContextData gives subclasses the context. IsValid stops being virtual and goes through Execute. Rule types that override IsValid probably need to move that logic to CheckValue, which still needs a look.

The test should use a WholeNumber rule between 1 and 10 with a validator whose IsValid always says false, whose IsMatchedInternal says true, and whose Apply reads an Approval from the context. The value 5 should pass with approval and fail without it. The value 50 should fail even with approval, so the rule's own check comes first and IsValid is bypassed once a validator defers to Apply.